Checking the login to the Lexware main database should not need a full open of the connection. It also should not rely on each caller putting together the main database name, the fixed login user and the password. The main-database connection string should be built in one place, from just a password, so that every check and open uses the same database and user.

Today the main-database connection string is built inline wherever it is needed. In this class, the open path calls GetConnectionString with SQLAnywhereConnData.m_sSA_DATABASE_MAIN, m_sSA_LOGIN_USER and m_sSA_LoginPassword. Elsewhere, one caller repeats the same three arguments with an empty password to probe the login. The database and the user are always the same, and only the password changes. I am adding a public static GetConnectionStringMain(password) next to CheckDatabaseConnection and switching the open path to use it. Callers get one helper instead of three repeated constants, and I don't need a general open-with-flags overload.

Elsewhere, the empty-password probe switches to the helper. The check that used to run Open(m_sLXG_FIRMA == null) now splits. With no company set, it only runs CheckDatabaseConnection against the main string with the stored password. Otherwise it calls Open(false). The helper passes the password through unchanged, so an empty string stays an empty password. Tests should confirm that the main check connects with the fixed user and fails with a wrong password.